The service's report jobs have no test coverage. EOMProcess mails each merchant a monthly standing-order payment report, and EODProcess mails a daily report to the merchants configured as EOD merchants. Right now the test data helpers can only create merchants with fresh random IDs and can't record standing orders as already executed. That means the tests can't set up last month's or yesterday's executed orders, and they can't use the specific merchant IDs that the EOD configuration names. I want the helpers extended so these report jobs can be tested end to end.

The Merchant helper always takes a fresh ID from NewId(). It inserts a MERCHANTS row and an ACTIVE MERCHANT_SO standing order paying to the given IBAN. That is fine for the standing-order tests. The daily report job, though, only looks at merchant IDs listed in the EODMerchantIDs setting, so a test has to build a merchant with one of those IDs. I'll add an optional `merchant` parameter that defaults to 0, with 0 meaning "pick a new one". A caller-supplied ID will probably be reused across test runs against the same database, so I'll delete any existing MERCHANTS row with that ID before inserting. Otherwise the insert likely fails on the key. Whether a stale MERCHANT_SO row for a reused ID needs the same cleanup is still worth a look. CloseStandingOrders may already make that harmless.

The report jobs read SO_History, not MERCHANT_SO, so I also need a helper that writes an executed history row. It takes the merchant, the IBAN, the time and the transaction IDs. MapToTrans holds the comma-joined transaction IDs, and TotalNbrOfRecords is the count of IDs. The amounts, fee, commission and MerchantSOID are fixed placeholders, and IsExecuted is 1. DateCreated is stored in yyyyMMddHHmmssfff format so the month and day selection in the jobs can match it. SOUniqueNumber is built from the merchant and the first transaction, which assumes at least one transaction is passed. I'll return the joined string in case a test wants to assert on it.

The tests then need to show several things. A merchant with last month's executed order gets a PDF and an XLS attachment containing the transaction reason, and the summary mail is sent. A merchant whose IBAN has no known bank triggers the not-sent alert and gets no report. In the daily job, only the configured EOD merchant is mailed, not another merchant with an executed order from the same day.